The window and control API that our screens use has names that hide what the calls do. A call named AttachAsFirst is what marks a window's default control, but nothing in the name says so. LookupText sets a localisation key rather than doing a one-off lookup. SetFontId, SetTintColour and the FontName option are named inconsistently. The pause and friends screens, and the deck generator screens, all repeat these calls. The calls should get clear, consistent names, so that layout code reads as what it does and new screens are harder to get wrong. Behaviour must not change.

This file sets up several near-identical pause windows. Each one builds a creation-info object with HasExtraButton false, both textures set to "MWIN_TEXBUT_NONE", and a FontName of "MWIN_FONT_DEFAULT". It then styles its controls. The first layout styles DoneButton: it calls AttachAsFirst, which the comment above it says marks the control as the window's default. It then calls SetFontId("Main"), SetTintColour(1f, 1f, 1f, 0.7f), SetScale, SetAlignment with Center, and LookupText("Pause_Done"). Every layout styles PauseBox the same way, ending with LookupText("Pause_Box").

Nothing is broken at runtime. The trouble is that the names mislead. AttachAsFirst describes a mechanism, not intent, which is why the comment has to explain it. LookupText reads as though it returns text, but it is used to bind a control to a localisation key. SetFontId and FontName name the same idea two ways. Everyone who writes a new screen copies these blocks, so the confusion spreads. I want one clear vocabulary: SetDefault, SetFont, SetColour and SetTextKey on controls, and Font on the creation options.

I could add the new names as thin wrappers and keep the old ones, perhaps marked obsolete. That leaves two spellings for every call, and the copy-paste style of these layouts means the old ones would keep coming back. A straight rename of the members, with every caller updated, gives a single set of names, and the compiler points out anything I miss. The cost is that this file, the other friends layout and the deck generator screens all change together. The window options also carry IconName and TitleToken, and groups carry AddButton, which fit badly elsewhere. AddButton in particular is used to add Text2 labels and frames, not only buttons. So those get renamed in the same pass: Title, TitleKey and AddControl. Any caller I haven't checked still needs a look, but the build will catch them.

The edge cases are mostly about keeping behaviour the same. Arguments must pass through untouched: the colour values, the "Main" font id and the text keys "Pause_Done" and "Pause_Box". SetScale and SetAlignment keep their names, so those lines stay as they are. The null checks around DoneButton and PauseBox, and their else branches, also stay. The comment over DoneButton mentions Resume while the key is "Pause_Done". That mismatch is outside the scope of a rename, so I leave it alone here.

Most of the work is mechanical. There are five creation-info blocks and five PauseBox blocks in this file, plus the DoneButton block, and each needs the same edits. The control class and the window options type have to be renamed where they are defined. The other layout files use the same calls and need the same treatment, as does any tooling that references these names.

For testing, a clean build is the main check, since any leftover caller fails to compile. Beyond that, a test should build a pause window and check the following. The font is still the default font. DoneButton is still the window's default control. Both controls carry colour 1, 1, 1, 0.7 with centre alignment. The text shown resolves from the "Pause_Done" and "Pause_Box" keys rather than appearing as a raw literal.